The mechanism shop UI code, and some related gameplay scripts, are full of one-use temporary variables. One has a typo'd name, `statusMondy`. Others exist only to be returned or passed on at once, like `sp`, `icon_`, `rndmindex` and `a`. There is also a fully qualified AVProVideo `FileLocation` reference that clutters the video preview call. I want these spots tidied so the code reads directly, with no change in behaviour: the same purchase checks, award dialogs, sprites, random picks and video loading as today.

In `UIMechanismShop`, `TryBuySelectionContent` stores the result of `IsEnoughMoneyCurrentContent()` in `statusMondy` only to test it on the next line. After a successful upgrade or purchase, the shop loads a sprite into `sp` by the mechanism type, from `purchasedContent` in one case and `selected` in the other, and immediately hands it to `UIShowAward.Init`. The content data's icon getter assigns to `icon_` and returns it. The video preview passes `RenderHeads.Media.AVProVideo.MediaPlayer.FileLocation.RelativeToStreamingAssetsFolder` in full. None of these temporaries are read again, so each can collapse into the call that uses it. Evaluation order is the same as before, because each value was consumed right after it was computed.

The one point that needs care is shortening the enum reference to `MediaPlayer.FileLocation`. The `mediaPlayer` field has `m_Loop`, `m_VideoPath` and `OpenVideoFromFile`, so it is probably the AVProVideo `MediaPlayer`, and the namespace is probably already imported. I still need to confirm that the using directive exists and that no other `MediaPlayer` type is in scope, or the short name will not resolve. I am leaving other shortcuts the code suggests alone, such as dropping the `dialog as UIShowAward` cast variable. That would change readability without removing a pointless temporary, and the null-on-failed-cast behaviour stays exactly as it is now.

The same cleanup applies in `GnomeChameleonKiller`. The random skin and weapon getters can index with `UnityEngine.Random.Range(0, Length)` directly. `MakeMesh` can pass `typeMesh` straight to `BuilderFromResources.MakeMeshByType` instead of copying it into `a`. This is pure refactoring, so no new tests are needed. A quick check that the project compiles, and that buying and upgrading a mechanism still shows the correct award sprite and plays the preview video, is enough.